In Prefab's block-entity placement code, the local holding the pooled model's transform is called `transform2`, which says nothing about what it holds and reads like a placeholder. Rename it to something descriptive so the placement logic is easier to read and maintain, with no change in behaviour.

Inside Prefab, for each block entity the code computes `blockPos` from `pos` plus a rotated offset and asks `GameObjectPool.Instance.GetObjectForType(entity.modelName)` for a model. When the pool returns one, it stores `model.transform` in a local called `transform2`. It then parents that transform under `blockEntities.transform`, resets its local scale to `Vector3.one`, and sets its local position to `blockPos` and its local rotation to `rotation`. The name `transform2` is unclear, and the trailing digit hints that it might be a second transform or might collide with something, which it is neither. I'll call it `modelTransform`, since it is the transform of `model`.

This is a pure rename inside one block. The variable is declared and used only within the `if (model != null)` body, so nothing outside it needs to change and no behaviour shifts. Before settling on the name, I still need to check that `modelTransform` doesn't shadow another local or field in the enclosing method. No new test is required. Existing coverage of prefab block-entity placement should keep passing, and it should confirm that models still end up parented, scaled, positioned and rotated as before.